Several controls misbehave in edge cases. When a tab control holds a hidden tab, clicking any visible tab does nothing, in both the base and ext versions. A circle progress bar with a very large maximum does not draw the half-filled ring you would expect at half of that maximum. A smooth effect on a byte property may not step to its target. An external-execute form started for a program that does not exist should end with Abort. Each case should work in both implementations and be covered by tests so it cannot come back.

The tab bug is the clearest. In both tab controls, the hit-test routine walks every tab and returns -1 as soon as it finds one that is not `Initialized`, meaning that tab has no painted location yet. A tab whose `State` is `TabObjectState.Hidden` is never painted, so it is never initialized. One hidden tab therefore keeps the routine reporting "no tab" for good, and clicks on visible tabs are ignored. The fix belongs in that guard: wait only for tabs that are not hidden. I could instead mark hidden tabs as initialized or give them a dummy layout. That would make the flag mean something false, and later hit tests could then match a hidden tab. Skipping hidden tabs in the readiness check is narrower and leaves the index logic alone.

The tests for this go into the existing click tests for each control. After the earlier steps I add a hidden tab at the end, select index 0, refresh so the visible tabs are laid out, then click the centre of a visible tab that is not selected. In the base control that is `control[2]`, and I expect `SelectedIndex` to become 2. In the ext control I add a new tab "c" before the hidden one, click its centre using `Location` and `Bounds`, and check that the selected item is the same object. The hidden tab has to come last so it is not the one being clicked, and the refresh is needed so the shown tabs really are initialized.

For the circle progress bar, both versions have to draw half of a maximum of 20000000 as the right half of the ring, filled clockwise from the top. The sweep calculation probably overflows or loses precision when value times angle is done in integer arithmetic; that code still needs a look. For the test, a point on the ring's right side at 48 pixels, (42, 24), must be exactly `ForeColor`. That pins the direction and the amount without depending on anti-aliased edges.

For `SmoothEffect`, a byte property should step in bytes. The current stepping probably works in a wider numeric type and then fails to set the value, or never meets the target. I add a small public `Level` class with two byte properties so the base and ext effects can run on the same object without interfering. Both animate from 0 to 9, both must report `Completed` within the pump timeout, and both properties must end at 9. The existing checks stay: a double on an int property and a missing property must still throw `InvalidOperationException`.

Last, the ext `ExternalExecuteForm` must handle a process that cannot start. I build a `Process` whose file name points nowhere, and `ShowDialog` should return `DialogResult.Abort`, the same result a failing exit code gives, rather than an unhandled exception or a dialog that never closes. How the form catches the start failure still needs checking in its source. The base form probably deserves the same test once I confirm it behaves the same way.